The module-info reply handler keeps the "MODULE-INFO" reply tag in a throwaway local variable that is used only once. I'd like it tidied so the tag is written directly at the call site. That makes the handler read like the other reply writers and removes a pointless, oddly cased local. The output sent to clients must stay exactly the same.

Right now, when moduleInfoNumber falls between the lower and upper bounds of ModuleInfo.ModuleInfos, the handler declares MODULEINFOstring as "MODULE-INFO". It builds valuesString starting with a comma and the number. Then it appends either the collected details or the "SN/C" placeholders, depending on whether BTD200.ModuleCollected returns true or the module is UICS. Finally it calls ClientWrite(MODULEINFOstring, valuesString). The local is assigned once, never changed and read once, so it adds only noise. Its mostly upper-case name also makes it look like a constant when it isn't one.

I'll pass the literal straight to ClientWrite and drop the local. I'm not moving it to a shared constant, because nothing in this method needs it twice. The tag text, valuesString and the out-of-range path that still returns true are unchanged, so the bytes on the wire should be identical. A test should check that the exact reply for an in-range module is still "MODULE-INFO" followed by the values, for both the collected case and the SN/C case.